When client traffic is logged for a mail protocol session, login passwords and other authentication secrets go into the log verbatim. They should appear masked in the log, while the data actually sent to the server stays exactly as it was.

Right now LogClient decodes the given slice of the buffer as UTF-8 and hands it straight to Logger.InfoFormat after clientPrefix. Nothing inspects the content, so AUTH or LOGIN commands land in the log in full. I want an optional AuthenticationSecretDetector that reports secret ranges in the slice. Each reported range gets overwritten with '*' before decoding. When no detector is set, or it finds nothing, the output is the same as today.

I can't mask in place. The buffer belongs to the caller and is probably the same bytes being written to the stream, so I clone it, and only when secrets are found, to avoid copying on every write. The masking loop indexes the clone with StartIndex directly, so the detector has to return absolute positions within the buffer, in the same coordinates as offset and not relative to it. Its ranges also have to stay inside the array. Masking byte by byte keeps the length the same, though a multi-byte character turns into several stars.

The detector itself and whatever assigns it to the logger still need writing elsewhere. Tests should check three things: the logged text shows stars over the password, the caller's buffer is left unchanged, and a nonzero offset still masks the right bytes.